Two query methods in the MfDataAccess layer fill a local DataTable named `Faultt`, but neither deals with faults. One loads CF_R readings for a time window and FzNo. The other loads per-address values such as `Qms` for a start and end time. The misleading name makes these methods harder to read and review alongside the rest of the data access code, which is getting the same naming cleanup. Each table should carry a name that says what it holds, with no change in behaviour.

In the first method, a select over CF_R filters on SaveT between the start and end times and on the row's FzNo, ordered by SaveT. The result goes into a DataTable called `Faultt`, and each row becomes a CF_R object built from FzNo, addre, F, P and further columns. In the second method, a parameterized adapter takes @Addre, @sTime and @eTime and fills a table also called `Faultt`. If it has any rows, each one becomes a CF_R with zeros for the first measured fields and `Qms` taken from the row. Neither table holds fault data. The name probably comes from copying code that once did, and it now misleads anyone reading the loops.

I want a name per method that describes the contents, not one neutral name for both. `records` fits the first, since it holds the raw CF_R rows for the window. `totals` fits the second, because it reads `Qms` and similar values per address rather than raw readings. A generic `dt` or `table` would remove the wrong meaning but add no right one.

Both tables are locals declared in their own blocks. Renaming them touches only the declaration, the `Fill` call, the row-count check in the second method, and the `foreach` over `Rows`. Nothing outside these methods can refer to them, so no callers change. SQL text, parameters, the DBNull handling and the CF_R construction all stay as they are. A build is the main check. A regression test, if one exists or is added, should confirm that both methods return the same CF_R lists for the same inputs as before.